The scene tests each rebuild the same setup by hand: starting a Game session with an empty item map, and making walls and positioned scene objects such as covers. This copied boilerplate grows with every test file and can drift apart. I want these tests to use one shared set of scene builders, so they stay short and consistent without changing what they test.

In PlayerTurnTests, `Battle` starts the session itself. It sets `Player.session` to `Player.Session.Game` and writes an empty int array to the "player.0.scenario.items.map" key through `PlayerPrefsX`. BattleAITests has the same two lines in its `Start`. The cover test builds its wall by hand: a "Wall" GameObject at (0, 0, 3.6) with a `BoxCollider` of size (2, 1, 0.5) and an `Obstacle`. It then makes an `ObstacleCover` with `World.Make` and moves it to (0, 0, 2.5).

I want all of this to live in `World`, which already builds scenes for the example and the tests. A session starter, a wall builder that returns the `Obstacle`, and a point builder at (x, 0, z) cover these cases exactly. The cover sits at y = 0 and the wall keeps its own full centre vector, so positions, name and collider size stay the same. The session starter has to do both steps, the session and the cleared item map. Otherwise a stale map could leak between tests. BattleAITests and BattleTests need the same cleanup in the same pass. The existing assertions, such as the hero being in cover after walking to the tapped point, should keep holding, and they pin down that behaviour is unchanged.